Across the constraint classes in the dcm namespace, many small accessors and delegating methods store a value in a local variable and then return that variable on the next line. This adds noise to code that is otherwise trivial and makes the forwarding methods harder to scan. I want these getters and delegators to return their value directly, so that each method reads as what it is: a pass-through to the dimension, pair or context. Behaviour, signatures and return values must stay exactly the same. This is purely a readability cleanup.

In this constraint-pair class, a run of methods all follow the same shape. One local is declared, assigned the result of a call or a field, and returned on the next line. getAlignment, getHelpData (both overloads), getOrientation, getFirstHalfspace and getSecondHalfspace forward to dimension. getContext and getOwner hand back this.context. getDimension returns the dimension field. The midpoint helper computes point1 plus half the difference vector into midPoint and then returns it. No temporary is read twice or changed between assignment and return, so none of them carries any meaning.

There is no bug here. The pattern only pads methods whose whole job is delegation, and it is repeated in the sibling wrapper classes that forward to pair or anglePair. Since that idiom runs through the package, I want to remove it in one consistent pass and not fix a single file.

The obvious change is to return each expression directly. I am keeping the declared return types as they are. That matters in getOwner, which is typed as DimensionSystemAdapterXYZ but returns this.context. Dropping the temporary leaves that return statement as the only place the conversion happens, so it still has to compile as before. getContext returns the same field as ConstraintContextXYZ. I am not changing any of those types or trying to merge getOwner with getContext. That would be a real API change and goes beyond a cleanup. In the midpoint helper I am leaving the explanatory comment about (0,0,0) and (2,4,4) in place, because it still describes the expression that is returned.

Evaluation order does not change. Each inlined expression is evaluated exactly once, at the same point as before, so any side effects in dimension.getHelpData or the vector operations behave as they did. Boxing does not change either, because the object-returning getHelpData overload already returns System.Object. I need to watch for any temporary that is also used in a debugger watch or a log statement. In the methods I am touching, each local is used only on its return line. The sibling classes get the same treatment for their retVal, result and similarly named locals, including ones that hold constants such as the type codes 0, 1001 and 1004. The comment about type code 1001 stays next to the return.

No new test is strictly needed, because the behaviour is unchanged. The existing suite should still pass. If I add anything, it should check that getAlignment, getOrientation and the halfspace getters on the pair return exactly what the underlying dimension returns. It should check that getOwner and getContext return the same context instance. It should also check that the midpoint of (0,0,0) and (2,4,4) is (1,2,2), matching the documented example.